The menu stacks screens on top of each other. Opening Upgrade leaves the garage running underneath, so going back takes an extra Back click. The shop hangs off the garage, and the money label sits apart from the gold group, so story mode can't hide it with the rest. The More Games link picks the publisher from the first 15 characters of the app identifier. A short company part never matches, and a short identifier breaks it. Each screen should replace the one it came from, and the publisher lookup should work for any identifier.

Today the menu scene opens Upgrades on top of the garage and leaves the garage active. Upgrades/Mission and Upgrades/Garage only hide the upgrade screen. The shop is a garage button, and its Close only hides the shop. That is why the menu tests need "click Canvas/Garage/Back" after leaving upgrades before they can reach the level list, and why they open the shop through "Canvas/Garage/Shop". In the scene the money label is a direct child of the garage, while the Gold object is a sibling. Hiding Gold, which story mode probably does, leaves the money label visible. The More Games button's SetCompanyName switches on bundle.Substring(0,15). An identifier like "com.zalteza.trucks" cuts to "com.zalteza.tru" and matches no case, and anything shorter than 15 characters throws.

I want each screen to replace the one before it. Upgrade hides the garage and shows Upgrades. Upgrades/Garage hides Upgrades and brings the garage back. Upgrades/Mission goes straight back to the levels. The Shop button moves onto the upgrade screen and swaps it out, and Shop/Close brings Upgrades back. I could keep the overlay and only add Back clicks inside each handler, but that leaves two live screens whose buttons both respond. Swapping matches what a player sees. The money label becomes a child of Gold, so one SetActive on Gold covers the whole group. For the publisher I take the first two dot-separated names of the identifier instead of a fixed length. That matches "com.evrotro" and the like whatever the identifier's length, and a one-part identifier no longer throws. When nothing matches, companyName keeps its previous value, as before.

The menu tests have to follow the new paths. The garage money path becomes "Canvas/Garage/Gold/Money". The Story 6 test also checks that Gold/Money is inactive next to Left and Right. Every "Upgrades/Mission, Garage/Back" pair loses the Back click, because Mission already lands on the levels. Shop access becomes "Garage/Upgrade" then "Upgrades/Shop". The per-car upgrade test leaves the shop through Shop/Close and then Upgrades/Mission, not Garage/Back. In the steering persistence test the Steering/2 click has to come before Upgrade, since the garage is hidden once Upgrades opens.

Edge cases matter in the swap. When Upgrades/Garage brings the garage back, it has to show fresh values, not stale ones. After cheating, buying and upgrading brakes in career, the test checks "7900 BREAKS: 55" from Gold/Money and Breaks, and that GarageCars/Model1 is still active. With a locked car the Upgrade button should not respond, and the test pins the exact "Not clickable: Canvas/Garage/Upgrade" reply. The URL test should make sure an unmatched identifier gives an empty publisher. It asserts the search URL ends right after "pub:" followed by the newline, so it can't pass on a longer line. It also sets Application.identifier to "com.zalteza.trucks" and expects "Publisher+Three". A finally block restores the default identifier so other tests are not affected.

Elsewhere, the enter and exit commands in GameHost now go through EngineLoop.Touch. They report "No active trigger at … for …" when a collider is inactive or disabled, and LevelTests checks that on the disabled TaskController. PlayTests splits the tutorial check into its own test, reads the gate animator through inspect, and checks missionLevel. LevelTests adds a check that Next gives the next story car its own upgrades. Those belong to the same pass but do not touch this file.

The tests should pin down which screens are active after each swap, that no Back click is left over, the Gold grouping, and the publisher for a short company identifier. They should also pin down the exact empty result for an identifier that matches nothing.